Ordering for SAP document queries uses an enumeration that only belongs to the SAP documents area, so other modules cannot share it. The ordering type should be one common definition for the whole domain, and SAP document filtering should keep behaving the same.

The filter builder adds the ordering filter only when filtro.TipoOrdenacao differs from Nenhum of the SAP-specific ordering enum. When it does, it copies the value into _filtroDocumentoSapPorOrder and appends that filter to the list. Once the ordering type moves to a common enum under MeldeVel.Dominio.Comum, the document filter's TipoOrdenacao property probably changes type, so this comparison must point at the common enum's Nenhum. Both this file and the filter class need the Comum namespace imported. I keep the logic as it is and only change the type. A cast or a second enum kept in parallel would leave two definitions that can drift apart.

The common enum needs a Nenhum member, and ideally the other members should match the old ones, so existing callers and any stored values map the same way. Other references to the old enum, such as the ordering filter class and callers that build the filter, still need a look. A test should check that Nenhum adds no ordering filter, and that any other value adds exactly one with the same value passed through.